On the loading screen, a login success that arrives early fills the progress bar right away, even though system initialisation has not finished yet. The bar should only reach full once every system has finished initialising. Otherwise the bar shows "done" while loading is still going on.

Right now the MsgLoginSucess handler in VC_Load sets progress to 1 and marks haveLoginSucess. The old comment on that case says the bar may fill before InitalAllSystem is done. InitalAllSystem already covers the case where login comes first. After SpritePool and the last MoveForward call, it checks haveLoginSucess and, per its comment, sets progress to 1 only at that point. The handler breaks that rule, so an early login pushes the bar to full in the middle of initialisation.

I want a flag, set at the end of InitalAllSystem just before its haveLoginSucess check, so the handler knows whether initialisation has finished. If it has, the handler fills the bar as before. If not, it only records haveLoginSucess and leaves the fill to InitalAllSystem. Whichever of the two events comes second sets progress to 1. I'm not removing the handler's assignment entirely, because a login that arrives after initialisation still needs to fill the bar itself. A test should cover both orders: progress must stay below 1 until the init flag is set, and must reach 1 in both cases.